When New-SmClone runs without an open session, for example from a scheduled task that passes its token with -Auth, the clone of an archived backup never receives that token. The create-clone request and the archived-details lookup both send only the session token, which is empty here. An -Auth token should be honoured whenever no session token exists, so unattended clones work.

In the clone path, a comment already admits that the token set earlier is overwritten by createCloneRequest.UserOperationContext.User.Token = PSCmdLetBase.Token. So with no session, the request goes out with a null token and Auth is lost. The archived-details lookup has the same gap. It only sets a token when PSCmdLetBase.Token is not null, so Auth alone is ignored.

I'll keep the session token as the first choice and fall back to Auth when it is null or empty, using string.IsNullOrEmpty in both places. For the archived lookup I'll also widen the guard to PSCmdLetBase.Token != null || Auth != null, so the assignment happens when only Auth is given. One edge case is a session token that is non-null but empty. The guard lets it through, and the IsNullOrEmpty check then picks Auth. The stale comment about overwriting goes away.

A test should clear PSCmdLetBase.Token and run New-SmClone with -ArchivedLocators and -Auth against a stub host. It should then check that CreateClone is received with the expected policy name, and restore the token afterwards.